The balance sheet and profit and loss screen works, but its code is hard to follow. Key figures have opaque names such as ss1, TE, TIN, Tr, Tp, T1 and SqRt, the last of which reads like a square root when it is really a purchase-return rate. There are also leftover locals that are declared and never used. I'd like the figures to have names that say what they mean, and the dead declarations gone, so the accounting logic can be reviewed and changed safely. Every total, row, side choice and return value must stay exactly as it is today.

In the balance sheet search, each account head's debit total minus its credit total goes into ss1. A positive value is a net debit and a negative value a net credit. That value decides whether the head becomes an asset row or a liability row, shown as a positive amount. For the assets group it is added to ClosingStock, and for the other heads a zero value produces no row at all. In the profit and loss method, TE holds the debit side of the trading account and TIN the credit side. Tr is TIN minus TE, Tp is the net profit and T1 the net loss. The method returns Tp for a profit and T1 times Sign for a loss, and the balance sheet relies on that sign. In the closing stock rate loop, SqRt holds the item's purchase rate, or zero when Pur_Rate is null.

None of this is wrong. The problem is that the names hide the meaning, so I am renaming rather than restructuring. ss1 becomes headBalance, TE and TIN become expenseSide and incomeSide, Tr becomes grossResult, Tp and T1 become netProfit and netLoss, and SqRt becomes returnRate. The comments that explain these values already exist, so I will rewrite them with the new names, including the worked examples: 1000 against 800 gives 200, 200 + 50 − 30 = 220, 200 + 30 − 50 = 180, and −400 shows as 400 under liabilities.

I am leaving TA, TL, Sign and Scale alone. They are either shared beyond these local blocks or already say enough, so renaming them would widen the change without making it clearer. TA and TL in particular get assigned from the renamed locals in several branches, and I will move each assignment across as it is, without changing which value feeds which. Where a branch looks odd, I will keep its exact arithmetic. Behaviour is not what this pass is about.

There are two dead-code removals. First, the selectitem local in grdItem_MouseLeftButtonDown is never read, so the handler body goes empty. Second, the six lists at the start of the balance sheet calculation (SalesItem, PurchaseItem, DirectExpences, DirectIncome, InDirectExpences and InDirectIncome) appear unused in that method. The profit and loss method uses lists with some of those same names, but those are probably its own locals or fields, so I need to check that nothing in the balance sheet method refers to them before I drop them. The compiler will catch any scope mistake, but a field being shadowed is the one case worth looking at carefully, because removing the local would then silently bind to the field. The same kind of cleanup is going through the neighbouring screens: meaningless locals, the unused SelectedItem read in the mouse handler, and the PO and vw_PO lists on the QC screen. I should keep the naming style consistent with those.

The risk in a rename this size is mixing up two similar names, for example writing incomeSide where expenseSide belongs in the gross profit branch, or dropping the Sign factor on one of the grossResult uses. I will go through each branch for that.

A test should pin down behaviour, not names. For a fixed ledger, it should check the balance sheet rows for a head with a positive balance, a negative balance and a zero balance. It should also check that the current-assets figure includes closing stock. On the profit and loss side, it should check the gross profit and gross loss rows, the r7 column totals, the net profit and net loss amounts, and the sign of the returned value, using a purchase return so that returnRate is exercised. These results must match what the code produces before the rename.